Local names in the recognition code are cryptic or inconsistent: prefixed with underscores, capitalized parameters, misspelled, or abbreviated like `rgmFile`. This makes the code harder to read. The Uninstall cleanup's regex variable should get a descriptive name. Behavior must stay exactly the same.

In Uninstall, a regex named `rgmFile` matches file names that end in a backslash, a braced GUID in uppercase hex, and the `.amd` extension. The method walks every file in `ProgramFolders.ProgrammFile("Engine")` and deletes the ones that match. The abbreviation "rgm" tells a reader nothing, and it clashes with the clearer names going in elsewhere, such as `recognitionEngine` replacing `irce`/`ifre`, `imageRotation`, and `count`. I'm renaming it to `trigramFile`, which probably reflects what these `.amd` files hold.

This is a pure rename of a local variable. The pattern, the `RegexOptions.Singleline` flag, the directory, and the delete loop all stay as they are, so nothing outside the method needs to change. I'm deliberately not touching the regex itself (case sensitivity, anchoring), because that would alter which files get deleted. A test is only needed to confirm the same set of GUID-named `.amd` files is still removed.